The progress-report handler in the Utilities.Components namespace compares each incoming report against the previous snapshot using locals named o, e2, o3 and o2. These names hide which value is the old state and which is the new, and they pair up confusingly (o with o3, e2 with o2). That makes the change-detection conditions and the calls that update the progress bar, the status text and the log hard to read and easy to get wrong when edited. The locals should have descriptive names, and the handler's behaviour must stay exactly as it is now.

The handler picks four values for the reported level. o and e2 come from info, the previous snapshot. o3 and o2 come from pri, the incoming report. Each one falls back to DummyProgressIndicators or DummyProgressLogEntry when that list's Count is less than or equal to pri.Level. The code then calls UpdateProgressBar if Description, Count or Position differ, and UpdateText if Message, LogLevel or Stage differ. Inside that block, AppendToLog decides whether AppendNode is called, with the flush flag set when mNodeInfos.Count exceeds FlushSize or the level is 0. Nothing here is broken. The trouble is that the names give no clue to their roles. Stage is read from the indicators object and not the log entry, and that is easy to miss when the names are o and o3.

I'm renaming them to previousIndicators, previousLogEntry, currentIndicators and currentLogEntry. That matches the comment above them, which already talks about "the previous snapshot". I considered extracting the comparisons into helper methods or equality overrides on the interfaces. That would spread the change beyond this block and could change semantics if other code relies on reference or default equality. A pure rename keeps the risk near zero. I'm also keeping the conditions inline so the existing comments about depth capping and flushing still sit next to the code they describe.

The main thing to check is that every use maps across without a swap. o3 becomes currentIndicators and o becomes previousIndicators. o2 becomes currentLogEntry and e2 becomes previousLogEntry. Every indicators and log-entry value passed to UpdateProgressBar, UpdateText, AppendNode and the NodeInfo constructor must come from the current side. The Stage comparison must still be current indicators against previous indicators. The Dummy fallbacks, the comparison against pri.Level, System.Math.Min(pri.Depth, pri.Level + 1), and the flush condition all stay as they are. These are locals, so no other code needs to change.

Existing tests should pass unchanged. If coverage is thin, a test should feed two successive reports and assert four things. The progress bar updates only when Description, Count or Position change. The text updates when Message, LogLevel or Stage change. AppendNode receives the current message and stage. A level appearing for the first time triggers both updates through the dummy fallback.